An object window's "Next" and "Previous" commands each carry their own copy of the same steps. Those steps ask the list to show its adjacent row. When that row opens in a new window because windows are not reused, they also hand the list over to that new window. The two copies can drift apart, and only "Next" explains what it does. Both commands should behave the same way, with the behaviour described once, so a later fix to one cannot miss the other.

Today, after the save prompt is not cancelled, the "Next" and "Previous" branches each do the same things. They set cJTEvent.FormWindow to this window and raise ek with a cJTEventArgs naming the direction. Then they check whether FormWindow has become a different cObjectWindow. If it has, they subscribe ek to that window's jtnavigate and clear ek here. The only real difference between the branches is the event string. The "Previous" copy also lacks the first comment that "Next" has.

I plan to pull this into one private method that takes the event name, keep the explanatory summary on it, and have both branches call it. I prefer this to leaving "Previous" to fall through into "Next", because each case keeps its own save prompt and its own Cancel check before navigating. If ek is null, the method returns straight after setting FormWindow. That matches the old behaviour, where nothing was raised or handed over.

One small change is that the old code checked ek for null a second time after raising it, and the new method does not. A handler could unsubscribe during the call and leave ek null. The hand-over would then add null to the new window's jtnavigate, which probably just leaves its handler list unchanged through Delegate.Combine, and then clears ek here. That is harmless, but I still need to check it.

A test should pin down three things for both directions. With reused windows, the list stays attached to this window. With a new window, the next step is driven from the new window and not from the old one. With no list attached, the command does nothing.